In the level selection test class, two different helpers are both called `Open`. One opens the screen with a given number of unlocked levels and returns it. The other reads which level buttons are interactable and returns that as a bool array. Calls like `Open(count)` and `Open(screen)` look almost the same but do unrelated things, so the assertions are hard to read and easy to get wrong. I want the helper that reads button state to have a name that says what it returns. Test behaviour must not change.

The test class has a static helper that takes a `LevelSelection` screen and maps each entry in `screen.levels` to `GetComponent<Button>().interactable`, returning a bool array. It is named `Open`. An `Open` that takes an int count and returns `LevelSelection` is also in use, as in `var screen = Open(count)` and `Open(0)`. Its definition is probably the method just above, which returns `LevelSelection.instance`. C# resolves the two overloads by argument type, so the code compiles and runs. The problem is for readers. Lines such as `Assert.Equal(Open(screen), ...)` sit right next to `Open(count)`, and the word "open" also suggests unlocked state, which is close to what the helper checks but not exactly what it reads.

I'll rename the bool-returning helper to `Interactable`, since that is the property it reads. The screen-opening `Open` keeps its name, because it really does open the screen and is called in many places. A name like `Unlocked` is tempting but would claim more than the helper checks. It only looks at `Button.interactable`, and the tests separately compare that to `Text.enabled`. Another option is to merge the two by returning a tuple from the opener, but that would reshape every test for no real gain.

Every call site that passes a screen to the old helper has to change. Those are the page/unlock-state test, which compares against `Enumerable.Range(0, 10).Select(i => i <= count)` and against the `Text.enabled` projection, the watch-video test that takes the first three values, the test that expects all levels open after watching at count 8, and the paid unlock test that indexes `[9]`. Calls that pass an integer stay as they are. The lambda parameter named `open` in `All(open => open)` is local and can stay.

No new test is needed. This is a pure rename, so the existing assertions should pass unchanged. If any screen-typed call is missed, it would not match the int overload, fail to compile, and point to the miss.